The private recursive binary search `Bounds` finds two neighbouring indexes that bracket a value. It cannot handle a range that holds only one element. Its only stopping point is a range of exactly two adjacent indexes. So a lookup over single-element data (for example a one-value vector, array or data-frame column) probably never reaches it, and recursion runs until the stack fails. Single-element data should instead give a well-defined bracket. This should work the same way for every supported data type.

Each overload of `Bounds` stops only when `upper == lower + 1`: the `DoubleVector`, `double[]`, `int[]`, `DFNumericColumn` and `DFIntColumn` versions. If the search starts with `upper == lower`, which probably happens when a caller passes 0 and length minus one for one-element data, that test never holds. The range can't shrink to two neighbours, so the method keeps recursing. I still need to read the recursive branch to confirm that it cannot narrow such a range to a stopping state.

I will widen the stopping test to `upper <= lower + 1` in all five overloads. A single-element range then returns `{lower, upper}` with both indexes equal. I'll update the summary comment to say upper may equal lower. I could instead add a length-one guard in every caller, but that spreads the special case around. It also leaves `Bounds` fragile for any other path that ends up with equal indexes. Fixing the stopping test covers every caller at once. The overloads stay aligned because the same change goes into each.

The risky edge is the caller's interpolation. With `data[lower]` and `data[upper]` the same element, any formula that divides by their difference or by `upper - lower` would divide by zero. I still need to check those callers and make them return the single value directly when the indexes match. A test should run the public routines that rely on `Bounds` with one-element input for each of the five data types. It should check that they return that element without error. A second test should confirm that two- and multi-element inputs give the same brackets as before.